Units in the campaign have no sense of progression. Finishing a mission earns a unit nothing lasting. Upgrade points only arrive through whatever grants them directly. Nothing about a unit's history survives a save and reload.

I want each unit (control mode) to build up experience and a count of completed missions. Crossing experience milestones should raise its level, and each level gained should grant an upgrade point, but only while the unit still has upgrades left to buy. The mission results screen needs to show this, along with the unit's colour. The experience, mission count, unspent points and bought upgrade levels must be saved with the campaign.

Today a ControlMode holds its upgradeables and an availableUpgradePoints counter, clamped at zero by AddAvailableUpgradePoints. It keeps no experience, no mission tally and no level. It also has nothing the campaign save can read or write, so everything a player invests in a unit is lost on reload. The results screen's unit cards need to read a unit's experience, its level and its colour. The colour is a private field with no getter.

I'll add experience and missionsCompleted fields with read-only properties, plus a ModeColor getter. Level comes from a static GetLevel(xp), so the results card can work out how many levels a mission will give before the experience is applied. It calls GetLevel on the start value and on the start value plus the mission's earnings. GetLevel starts at 1 and moves to i + 2 for every Constants.LEVELMILESTONES entry the experience meets or passes. I assume that table is ascending. If it isn't, the last matching index wins, which is probably still acceptable.

Points should not pile up past what can be spent, so I'll add UpgradeStepsLeft. It sums MaxLevel minus CurrentLevel over the upgradeables, subtracts the points already held, and floors the result at zero. AddMissionExperience then adds the experience (negative input becomes zero), counts the mission, and grants the smaller of the levels gained and the steps left. It returns the levels gained, not the points granted, because the card wants to show the level-up even when the unit is maxed out. The card can call this more than once, so it guards with hasClickedMercButton. The mode itself doesn't guard against double-counting.

For saving I'll use a flat int array rather than a new save type. It holds experience, missions and points, then each upgradeable's CurrentLevel, and the save code can store it without knowing the shape of a ControlMode. SetProgress ignores null or short arrays. It stops at whichever runs out first, the array or the upgradeables, and caps each level at MaxLevel, so an old save still loads if a unit's upgrade list changes. This requires a SetCurrentLevel on Upgradeable, which I still need to confirm or add. The campaign save and load paths also need to call these methods, and that still needs a look.

Tests should pin down the following. GetLevel returns 1 below the first milestone and steps up exactly at each milestone value. A unit with no steps left gains levels but no points. Points held count against the steps left. A GetProgress/SetProgress round trip restores every field, with levels capped at MaxLevel, and a null or short array changes nothing.